The block-level content control processing belongs with the Word-specific code now that the Office filter is split into shared Core parts and Word parts. It still sits in the old flat namespace and leans on the broad framework service. Two behaviours also need fixing. The placeholder paragraph created ahead of a block content control carries no context, so later stages cannot tell it is a translatable content-control placeholder. And when the first unit inside a control is a structure unit, the control gets no tag pair, even if translatable units follow it.

Today the block content control service creates a standalone unit for the placeholder by calling CreateParagraphUnit on GarletorFrameworkService. That gives a bare paragraph unit with no context attached. When the service wraps content in a tag pair, it asks ContentControlParserContext for FirstContentControlParagraphUnit. If that unit is null or IsStructure, it returns early. So a control whose first unit happens to be structural, such as an empty or layout-only paragraph, probably never gets its tag pair, even when translatable paragraphs come after it. That is the real defect. The rest is relocation.

For the placeholder unit, I want the context to say at creation time what the unit is. SubParagraphUnitService.CreateCustomParagraphUnit takes context data, and ContextInformationService can supply CreateTransPlaceholderContentControlContextData. Together they produce a unit that announces itself as a translatable content-control placeholder. I prefer this to adding context to a bare unit afterwards, because the unit is never observable without its context. It also lets me drop the dependency on GarletorFrameworkService here. In the sibling services that move in the same sweep, some calls on that dependency are being replaced by narrower ones, such as the direct IDocumentItemFactory calls in PictureContentControlService.

For the tag pair, the fix is to look up the first non-structure unit with FirstContentControlNonStructureParagraphUnit. I keep the existing null and IsStructure guard rather than deleting it. Returning null when every unit is structural remains a valid outcome, and the extra check costs nothing. The comment in the placeholder method still refers to FirstContentControlParagraphUnit finding the marked unit. I need to confirm that the marking still matches whatever the new lookup searches for, and that the placeholder unit, which is not structural, is still what gets picked up when it comes first.

CreateBasicContentControlPlaceholder now takes an identifier, and I pass "contentcontrol". The service probably became shareable across formats when it moved, so callers have to state the placeholder kind. I keep the existing metadata flag PlaceholderWithTranslatableContent set to true, so downstream readers of that flag keep working.

The namespace moves to MicrosoftOffice.Word.Services.ContentControls, and the usings point at the Core and Word splits of Context, Infrastructure and Services. The constructor changes shape. It swaps GarletorFrameworkService for SubParagraphUnitService plus ContextInformationService, so every place that builds this service needs updating. That includes dependency registration and any test fixtures, and I still need to find all of them. Other services in the same area also switch from DocxParserProcessingContext to DocxParserContext, so the whole group has to compile together.

A test should cover a block content control whose first inner unit is a structure unit followed by a translatable paragraph. It should assert that the translatable paragraph gets the tag pair. A second case should have only structure units and assert that no tag pair is added and nothing throws. For the placeholder path, a test should check that the created unit carries the trans-placeholder content-control context. It should also check that the placeholder keeps its translatable-content metadata and is built with the "contentcontrol" identifier.